Rows with no date, such as interested-party categorized contingency payments, leave the Period value null instead of empty. The filter lists split the period text, so these rows should carry an empty period rather than null, and a test should confirm it.

The row model's Period property is a plain auto-property with no initializer, so any row built from a record that has no date leaves it null. The test comment says the filter lists split the period, and splitting a null string will probably throw or need null guards at every call site. The rows for WEP, WEA and WER get a period filled in, but a row like the ICC one in the test never gets one. I think the cleanest fix is to default Period to string.Empty in the model. That covers every record type at once, and the filter code doesn't need to learn about null.

The existing assertion on the ICC row checks only Beneficiary and RemittedAmount. I'll add Period to that tuple and expect an empty string, with a short comment on why. The assertions on dated rows stay as they are, and they show that rows with dates still keep their ranges.